The sound toggle in the menu keeps its state in a flag called `sound`, but it is true when audio is off. This reads backwards and invites bugs whenever someone touches the sound logic. The flag's name should say what its true value means.

In Update, clicking inside the `soundoff` GUI texture flips the private bool `sound`. When it is false, `menuareaforsound.audio` is enabled, the button texture is set to `off`, and `loading.soundoff` is set to 0. When it is true, the menu audio and this object's `audio` are disabled. So `sound == true` actually means silence, which is the opposite of what the name suggests. Renaming the field to `muted` makes both branches read correctly without changing any behaviour. I prefer this to inverting the flag's meaning, which would force me to flip both comparisons and the default. A rename keeps the same default (false, so audio starts on) and the same branch logic.

The field is private, so the only uses should be in this class. I still need to check the rest of the file for other reads of `sound` that must be renamed too, and make sure no local or inspector reference depends on the old name. A test should confirm that the first click disables audio and the second click re-enables it and sets `loading.soundoff` to 0, exactly as before.